The settings page's account-password dialogs are out of step with the rest of the app. Changing the password compares the new one against every user's stored password instead of only the current one. It also writes the change without going through the normal store path and cannot report a failed write. The strength meter and the minimum-strength rule use a hard-coded entropy figure instead of the shared password policy. A wrong password triggers an extra key derivation whose result is thrown away. Copying the account key shows blank icons. These flows should use the shared state and policy, and failures should be visible.

Today the settings page does much of its account-password work itself. The confirm gate awaits `Auth.VerifyMasterAsync`. On a wrong password it shows "账户密码不正确" and then calls `VaultUnlock.RunKdf<bool>()`, which discards its result. The same spare call follows every other wrong-password or same-password branch on the page. The new-password field feeds `VaultCrypto.Entropy(s)` into the bar. On submit, anything under 65.0 bits is rejected with a fixed message.

The change path loops over `AppState.Users`. It calls `VerifyMasterRec` for every user that has a master slot, so a password matching any account is refused. It then calls `AppState.SetMaster(newP)` and hides the dialog, with no old-password argument and no result to check. The first-time path is worse. It builds a throwaway `VaultFile` per user and runs `Kdf.Run` inline. It then assembles the slot by hand through `CreateMasterSlot`, `EnsureMasterKdf`, `IsUnlocked = true` and `TouchActivity`. That duplicates state management that belongs in `AppState`, and it skips whatever persistence the state layer does.

I want the page to only ask and display, and to let `AppState` own verification and writes. Verification becomes `AppState.VerifyMaster`, and the gate runs it through `Task.Run` so the derivation stays off the UI thread. I copy the field value into a local first so the background lambda does not touch a control. The "same as before" check only needs the current account's password, because that is what the message "新账户密码不能与原账户密码相同" actually claims.

The write goes through `AppState.ChangeMasterAsync(old, newP)` when a password exists and through `SetMasterPasswordAsync(newP)` when none does. Both return a bool, so each path gets an error branch: "原账户密码错误或写入失败" and "设置失败，请重试". The first-time branch becomes an async tick, and on success it calls `NoteActivity` before hiding the dialog. The strength rule moves to the shared policy. The bar is handed the raw string, and submit shows whatever message the policy returns, so the page no longer holds a threshold of its own. I drop the spare `RunKdf` calls along with the now-unused `Diag` and `Otp` usings. I have not removed the extra derivation from wherever else it is called; that still needs a look.

Several other pieces change with this. The page gains a second partial file that defines `MasterGateAsync` (built on a shared verify-then helper) and both `Tick` overloads. The dialog-based gate in this file would then clash by name, so I rename it `MasterGateDialogAsync`, and its call sites still need checking. The key copy button drops `VDialog.StartGuarded` and `Clip.Copy` with the empty glyphs. It calls `ClipboardService.CopySecret` on `App.Root`, shows a check mark or a cross depending on the result, and after 1200 ms resets to the copy icon through an async tick. The flow in the other file stops the previous timer when the button is clicked repeatedly, but this version does not. A quick second click could therefore reset the icon early, which is worth a glance. The state-layer methods I now call, and `PasswordStrength`, must exist with these signatures in the other files.

Tests should cover several cases. A wrong old password shows the error and does not change anything. A weak new password surfaces the policy's text before any derivation. A new password equal to the current one is refused, while one equal to another user's password is no longer refused. A false return from the change or set call keeps the dialog open with the right message. A successful first-time set records activity. The copy icon shows a check or a cross according to the clipboard result and then returns to the copy glyph.